When a newer build of the setup is installed quietly over an older one, the older bundle stays registered beside it instead of being removed. A quiet upgrade should replace the older bundle and keep the features it had installed, such as Examples.

In the related-bundle detection handler, the UI keeps a RelatedBundleInfo built from the product code and version. If several related bundles are detected, only the last one is kept. Nothing sets a requested state on it, so planning probably never asks the engine to remove an older bundle, even when the operation is a major upgrade. I'll set RequestedState to Absent when args.Operation is RelatedOperation.MajorUpgrade, and to None otherwise. Deciding this at detection, from what the engine reports, is simpler than comparing versions myself. It also leaves a newer bundle alone when an older build runs over it; a companion test checks that case through the full UI.

The new test installs quietly and then uses SetBundle to switch the bundle id to OtherBundleId at version 1.1.0. It installs quietly again and asserts that the state no longer holds SampleBundleId, does hold OtherBundleId, and still lists the Examples feature. It also checks that both runs exit with 0. Whether the planner actually reads RequestedState for the related bundle still needs a look.